The nested helper classes inside FTComponent (_c1be_, _c1c0_, _c1c2_, _c1c5_, _c1c7_, _c1c9_ and their inner entry classes), as well as FTLine, are declared in a single place. That means other source files cannot add members to them. We want to be able to extend these types from separate files, for example with accessors or helpers, without touching or growing this file.

Right now each of these nested types is a plain `public class` inside `FTComponent`. Some hold an inner entry type, such as `_c1be_._c1bf_` with `pin1`, held in an `Entries` array. `_c1c9_` implements `System.Collections.IEnumerable` over a `partNr`. A member declared in another file would clash with these definitions, since C# allows a type to be split across files only when every declaration of it carries `partial`. The least invasive fix is to add `partial` to each outer class and to each inner one. No field, base type or layout changes, and `_c1c9_` keeps its `IEnumerable` base. The other option is wrapper or extension types. That would force callers onto new names, while `partial` keeps existing references such as `FTComponent._c1be_._c1bf_[]` valid.

The enclosing `FTComponent` probably has to be partial already for nested partials to be split out, so that needs a look. `FTLine` gets the same treatment elsewhere. Any other file that declares these types must use matching accessibility and modifiers. A build is the real test. Beyond that, a check that serialization or reflection over these types still behaves the same would confirm nothing shifted.